The result enums for robbing a miner, rushing a level and saving suit random parameters now use the server's current result names and meanings. The serializer still maps wire codes to the old member names, such as robSuccess, beingRobbing and rush50Times. As a result it no longer lines up with the enums, and the client would decode server results as the wrong outcome. Each wire code should decode to the member the server now means by it, and encode back to the same code. Unknown codes should keep failing, so the client reports rob, rush and save results correctly.

In the serializer, each of these result enums is handled by explicit switches, not by casting to int. There are two write paths, one through the message writer and one standalone. There are also two read paths, one inside the message reader and one standalone returning `rv`. GCRobMinerResult.EResult uses wire codes 1 to 5, GCRushLevelResult.EResult uses 1 to 8, and GCSaveSuitRandomParamResult.EResult uses 1 to 3. Every case names a member: robSuccess, beingRobbing, mineNotEnough and so on for the miner result, and success, beingAttacking through rush50Times for the rush result. Any value outside those cases goes to ThrowEnumException on both the write and read sides.

The enum definitions were probably reworked to follow the server's current result list, since the member names no longer match the old ones. The new names are Success, NotEnoughCount, CannotRob, NoSuchMiner and RobbedThis for the miner result. For the rush result they are Success, LowLevel, NotEnoughEnergy, NotEnoughTime, Failed, NotEnoughMoney, LowVIPLevel and NotEnoughGold. For the suit save result they are Success, NoNeedToSave and NotEnoughMoney. This is not only a rename, because the meaning behind a code changes as well. Code 2 for the miner result used to be beingRobbing and now has to be NotEnoughCount, and code 5 for the rush result moves from levelNotOffen to Failed. The wire numbers stay as they are. What has to change is which member each number stands for, in the order the server now sends them.

The switches themselves suggest one alternative: drop the explicit cases and write the enum's integer value directly. I won't do that. The mapping here is by member, not by the enum's numeric value, which other serializer code in the project also states outright. I can't assume the new enums number their members 1 to N in wire order. Keeping the explicit switches and placing each new member in the slot for its wire code keeps the encoding independent of how the enum is declared. It also keeps unknown codes throwing instead of quietly becoming some value.

The edge cases are symmetry and range. For each enum, all four switches must agree member for member. If a write path gives a member a different number than a read path does, the message decodes as another result without any error. Code 0 and anything above the last code (6 for the miner result, 9 for the rush result, 4 for the suit save result) should still throw. That matters for Success in particular: it sits at code 1, so a default-valued field must not decode as success. For GCSaveSuitRandomParamResult, the read switches need a look to make sure they use the same three names at codes 1 to 3.

The same reshaping probably has to happen in the other serializer pieces that handle result enums, and the enums moving with it suggest this. GCOpenMinerResult becomes Success, NotEnoughCount and AlreadyOpened. GCEnterLevelResult, GCEnterTowerResult, GCResetTowerResult and GCPayCouponBuyResult get the same treatment. Comments near these switches that still name old members should be checked so they don't describe values that no longer exist. Any gameplay code that switches on the old member names will also need updating, and I'll let the compiler point me to those places.

A test should do three things. First, round-trip every member of each of these enums through both the message path and the standalone path, and check that it comes back unchanged. Second, decode each raw wire code on its own and check it gives the expected new member, for example 2 giving NotEnoughCount for the miner result and 8 giving NotEnoughGold for the rush result. Third, feed 0 and one value past the top code, and check that reading throws instead of returning a member.